The daily reward panel has two bugs. If it is enabled before its manager has initialised, item days crash on a null dataItem. Claiming the PIE_02 reward also equips it as a pen instead of as the pie skill. Claiming rewards should work reliably and equip the item in the right slot.

DailyManager fills its claimObjects, including each DailyObject's dataItem, in Start. Start runs after OnEnable, though. When the daily reward dialog's children are enabled first, DailyObject's OnEnable reaches the item branch and dereferences dataItem.nameItem while it is still null. Moving the setup into Awake makes it run before the first OnEnable. I considered null-guarding DailyObject instead, but that would only hide the missing name and icon. Awake fixes the cause. I should still check that nothing in that setup relies on other objects' Start having already run. The stale comment in DailyObject about Start needs updating.

The second bug is in the claim branch for PIE_02: it writes UserObject.type_pen. The day-7 branch writes type_skill_pie, and a pie is a skill, so the day-7 branch is the consistent one. A test should claim that day and assert that type_skill_pie becomes PIE_02, that type_pen stays unchanged, and that opening the dialog does not throw.